The full-service table screen is a partial page class spread over several source files, and the pieces no longer fit together. Constructors, the XAML compilation attribute and event-handler names are declared in more than one part, so the project does not build. This file also carries stale using directives for libraries it no longer touches. I want the table screen to compile cleanly as a single page with one constructor and one attribute, and with no handler-name clashes. Tapping and long-pressing free tables and waiting tables must behave exactly as they do now.

This file holds the table-list part of `FullServiceView`. It declares the page as a partial `ContentPage` implementing `IAnimationPage`, and it carries the `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute and a parameterless constructor that calls `InitializeComponent`. It also builds table cells in three places. Each builder produces a tappable label when the table is available. When `Status == 3` it produces a `StackLayoutCustom` waiting layout. Those controls are wired to four private handlers: `TappableLabel_Tapped`, `TappableLabel_TappedHolding`, `WaitingLayout_Tapped` and `WaitingLayout_TappedHolding`.

The problem is that the same partial class is declared elsewhere with the same top-level members. Another part of `FullServiceView` also declares a constructor and the same `XamlCompilation` attribute. Two parameterless constructors in one class will not compile. The attribute does not allow being applied more than once, so repeating it across partial declarations probably fails as well. The generic handler names are the kind of name another part, or the XAML, probably uses too. I still need to check which part actually clashes, but any duplicate member signature breaks the build just as surely.

My fix is to strip this file back to what it uniquely owns. I drop the constructor and the attribute here. I leave the other existing part alone rather than declaring a second copy in this one. I also rename the four handlers with a `TableList_` prefix: `TableList_Label_Tapped`, `TableList_Label_TappedHolding`, `TableList_WaitingLayout_Tapped` and `TableList_WaitingLayout_TappedHolding`. I considered keeping the old names and renaming the other side instead, but the code suggests against it. The other side may be bound from XAML by name, and the prefix makes clear these handlers belong to the dynamically built table list. The handler bodies stay as they are. Each still casts its sender, to `TappableLabel` or `StackLayoutCustom`, and returns early if the cast yields null.

The other `FullServiceView` part I know about also loses its constructor and attribute, so I need to confirm that exactly one constructor survives somewhere in the class. That constructor must still call `InitializeComponent`. If nothing does, the page builds but its named XAML elements are never created. The same check applies to the attribute. The other views touched alongside this one, such as `SelfOrderView`, `SettingView` and `TimeClockView`, get the same treatment, so the consolidated declaration probably lives in a part I still need to look at.

The unused usings go as well: `Acr.UserDialogs`, the VIPER presenter view namespace, `Prism.Services` and `Syncfusion.DataSource.Extensions`. I am removing them on the basis that nothing in this file references them, and the compiler will confirm it. The renames must be applied at all three wiring sites, covering both the `Tapped` and `TappedHolding` subscriptions for labels and for waiting layouts. A site that still names a removed method fails to compile, so I won't miss one silently. A site that subscribes a tap to the long-press handler by mistake would compile fine, though, so I'll re-read each pairing.

For testing, the main point is that the page builds and constructs without throwing. I then want to check that tapping a free table's label and long-pressing it reach the same logic as before, with the table ID passed through `ObjectParameter`. The same check covers a waiting table in each of the three build paths. A quick test that a sender of the wrong type is ignored keeps the early-return guard honest after the rename.